In outbound Practice Fusion HL7 result messages, the ordering physician's first name lands in the middle-initial field of the ORC ordering provider, not the given-name field. Receiving systems then show the doctor's name wrong. The first name should appear as the given name.

When an order with results has an OrderingPhysician, the code takes the ordering provider from the ORC segment with GetOrderingProvider(0). It writes the last name to FamilyName and the NPI to IDNumber. The first name, though, goes into MiddleInitialOrName, and the comment there states this as intended. In the XCN layout the given name has its own component, GivenName, separate from the middle initial or name. So a receiver reading the message sees a provider with no given name and a middle name equal to the first name.

The fix is to write FirstName to GivenName instead and to correct the comment to match. I'm not carrying the first name into the middle component as well, because that would duplicate it. The model has no middle name to put there, so MiddleInitialOrName simply stays empty. FamilyName and IDNumber stay as they are. A test should build a message with a physician and check that the first name is in the given-name position of ORC-12 and the middle component is blank. Other places in the project that fill provider names, such as OBR, probably deserve a look for the same mistake.